The area calculation for the 2F surfaces (north, south, west and east) keeps its two lengths and their product in variables called num, num1 and num2. Anyone reading or fixing this code has to trace each assignment to learn that one is the vertical length, one the horizontal length and one the area, and the comments inherit the same vague names. I want these values named for what they mean, in the project's usual vocabulary, so the code reads plainly. The displayed figures must stay exactly as they are.

Both methods declare three doubles, num, num1 and num2, then walk the rows with l. For each row of N_2F and S_2F in the first method, and of W_2F and E_2F in the second, num gets the absolute difference of columns 2 and 4 times the module (0.91, 0.94, 0.985 or 1, chosen by Flag.Grid_1) divided by 36. It is rounded through the "0.00" text and stored in column 2 of Str_Sokutan. num1 does the same with columns 3 and 1 and lands in column 3. num2 is their product, rounded the same way and written to column 4. The arithmetic is fine. The trouble is that the names say nothing, so the reader has to rebuild the meaning from array indices.

I'll name them tate, yoko and menseki: the vertical length, the horizontal length and the area. The rest of the code already uses romanized Japanese terms such as Sokutan, Hashira and Teisei, so these fit better than English names like length and width would. The sibling changes elsewhere, where num becomes kind and num/num2 become hx/hy, follow the same idea of naming a value by its role.

The code also invites a bigger cleanup. The four nearly identical Grid_1 branches, repeated for both lengths in all four directions, could collapse into one helper that maps Grid_1 to a module factor. I'm not doing that here. This pass should be a pure rename with behaviour provably unchanged, and restructuring the branches would make the review much harder to check. A rename a reviewer can confirm line by line is worth more right now.

Some things must not shift. When Grid_1 matches none of the four values, the variable keeps whatever it held from an earlier row. The comments describe that outright, and a rename neither fixes nor worsens it. Because all three variables are still declared once per method and assigned in the same order, carry-over between rows behaves exactly as before. The rounding through double.Parse of the formatted string also stays. It makes the area come from the same two-decimal lengths the user sees, and its culture dependence is unchanged.

Beyond the declarations and every assignment and read, the comments need updating. Two of them name num directly: the one saying num keeps whatever it held before in the N_2F block, and the similar one in the W_2F block. If those keep the old name they will mislead readers. Everything else, including the Str_Sokutan columns written, the *_coun increments and the loop bounds, stays as it is.

A test should fix the output strings, not the internals. For a row with a column 2/4 difference of 72 on the 910 grid, column 2 should read 1.82. Where the lengths are 1.82 and 3.64, column 4 should read 6.62, matching the example in the comments. A difference of 36 on the 985 grid should give 0.99 after rounding (0.985 formatted to two decimals), which is worth asserting because it exercises the rounding step. Running each direction (N, S, W, E) against all four grid settings before and after the rename, and comparing every Str_Sokutan cell plus the counters, would show the change is only cosmetic.